The Android navigation renderers carry needless clutter: local copies that only mirror a field or variable, and a cast on a value that already has the target type. The code should read plainly, with unchanged behaviour, so later fixes here stay easy to review.

In the tab controller, NativeTabControlTabItemTapped copies tabControl into a local before checking it for null and calling RaiseItemHeaderTapped, whose result goes into e.P1.Cancel. In the tab controller, the IsHeaderPanelShadowVisible case casts to bool before assigning Appearance.HeaderPanelShadowVisibility. Neither adds anything. The tap event is probably raised on the UI thread, where tabControl does not change between the check and the call, so reading the field directly is fine. I still need to confirm that IsHeaderPanelShadowVisible is a plain bool and not nullable, because only then can the cast go without changing the meaning.

The same tidy-up runs through the companion renderers. The "sender as TabView" plus null check becomes an "is" test. The rendererNotPage temporary is inlined. In both async icon loaders, the headerIconDrawable copy goes away and the closure captures icon directly. This works because icon is not reassigned after the await, and it keeps the rule that an icon that fails to load leaves the header without an icon. Tests should pin down that a handler setting Cancel still stops header selection, that shadow visibility toggles still reach the native appearance, and that a failing icon load still clears the header icon.